When a content file is copied into the album, or its content otherwise changes, the tracks whose synthesizers use that file don't learn about it and keep working from stale data. Also, checking whether a content file exists on disk looks only at the album copy. A file that is still read from its original source location therefore reports as missing. Both should reflect where the content is actually read from.

Right now GetStream chooses its path inline. It uses FromAlbumFilePath when no copy is pending and that path exists, and otherwise falls back to mSourcePath. ContentFileExistOnDisk doesn't share that logic: it checks only FromAlbumFilePath, so it can disagree with what GetStream would open. I'll pull that choice into an internal ReadPath property. GetStream and ContentFileExistOnDisk will both use it, which keeps them in agreement by construction and avoids maintaining a second copy of the condition.

After the copy, the code calls mContext.ContentUpdated(this), which only notifies the program. I'll route that call through a new RaiseContentUpdated on the context. It still calls ContentUpdated, then takes the SoundLocker lock and walks the sequencer's tracks. For each synthesizer that is a CoreDspSynthesizerPlugin and lists this file in its ContentFiles, it calls ContentFileHasUpdated. That in turn needs a small internal wrapper on the plugin base around OnContentFileHasUpdated.

Taking the lock matters because the audio side probably reads the synthesizer state concurrently. Tests should cover three things: existence is reported true for a file still at its source path, a synthesizer that uses the file is notified after the copy, and a synthesizer that doesn't use it is not.